The shadow geometry setup code carries redundant parentheses that make simple expressions look more complicated than they are. One is around the verticesClockwise condition in a ternary, and another is around the operand of a short cast. This is part of a wider cleanup of small style noise across the engine. The goal is simpler, more readable code with exactly the same behaviour.

In the shadow vertex setup, both loops compute a direction modifier with a ternary on verticesClockwise, and the condition is wrapped in parentheses. The index copy loop casts geometryIndices[i] to short with extra parentheses around the element access. None of these parentheses change evaluation. A bare boolean identifier needs no grouping before the ternary operator. A cast already binds to the element access that follows it. The parentheses are only visual noise, the kind a code-style analyzer flags. Other files get the same treatment: an extra semicolon, a comparison to false, and explicit default initializers.

I keep the arithmetic itself untouched. That covers mod, the wrapped neighbour indices built with len * 2 and the modulo, the ShadowVertex construction, and the CountForSolidOnly call. Only the redundant grouping goes. Because the compiled meaning is identical, no new test is needed. Existing shadow rendering should still produce the same vertex and index data for both clockwise and counter-clockwise input.